Three problems show up in negotiation handling. The record of negotiation outcomes grows for the whole game, but only recent results should count: it should keep just the latest 10. When the game picks a receiver or opponent country by weighted random choice, the roll sometimes matches no country, so no country ends up chosen. When several serial-attack entries target the offer's country, some of them are missed. Every weighted pick should always land on a valid country, and every matching serial-attack entry should be handled.

When a proposal is accepted, `listNegotiationRecords` gets a `true` appended and nothing ever trims it. If the success rate or any summary comes from this list, old outcomes from early in the game weigh as much as recent ones, and the list grows without limit. I want a rolling window. After each add, if the count goes past 10, I drop the oldest entry at index 0. A `List` handles this fine at this size, so I don't need a queue or a circular buffer, and the change stays local. The rejection path probably appends records too. I need to check it and put the same cap there, or the window will only be enforced some of the time.

The weighted country picks all follow one pattern. A `cumulativeTotal` grows by each country's score from `listReceiverCountryScore` or `listOpponentCountryScore`, and the loop breaks when `random` falls strictly inside the interval between `cumulativeTotal - score` and `cumulativeTotal`. Both comparisons are strict. So a roll that lands exactly on a boundary matches nothing: exactly 0, exactly on a running sum, or exactly the grand total, which Unity's float `Random.Range` can return because its upper bound is inclusive. Float accumulation error can also leave the final sum just under the roll. When that happens the loop runs to the end without breaking. In the two places that set `num_choosen_country` inside the loop, the variable keeps whatever value it had before. In the other four, the code after the loop probably works from an index or selection that was never settled.

My fix is to also accept the last index. I'll add `j == Count - 1` to each condition so the final iteration always breaks. This falls back to the last country. I could change the comparisons to `<=`, but that only covers the boundary cases, not an accumulated total that falls short, and it moves ties onto different countries. Clamping `random` beforehand would mean touching how the roll is made. The fallback covers both causes with the smallest change, and the strict-interval logic stays as it is for normal rolls. It gives the last country a slightly bigger share only on those degenerate rolls. One edge case remains: if the code list is empty the loop never runs at all. I should make sure callers never reach this with empty lists.

The loops over `listSerialAttackData` walk forward and test `targetCode == curOffer.countryCode`. The body probably removes the matching entry. With a forward index, each removal shifts the next element into slot `k`, and the loop then moves past it, so two matching entries in a row leave the second one untouched. Walking from `Count - 1` down to 0 means a removal only shifts elements I've already visited. If the body instead breaks after the first match, reversing changes which match is handled, so I need to read the body before relying on this. There are four such loops and they all need the same change.

All six weighted-selection sites and all four serial-attack loops are copies of the same code. I'll apply the same edit to each rather than leave them different. Pulling them into a helper would be cleaner, but that is a larger refactor than this fix needs.

Tests should check four things. After more than 10 accepted proposals, `listNegotiationRecords` has exactly 10 entries, and they are the newest ones. A roll equal to the total score, or to 0, still picks a valid country. A roll in the middle picks the same country it did before. With two or more adjacent serial-attack entries for the offered country, every one of them is processed.